The accessor on ExperimentRunner that returns the run's facility model is called `aY()`. Nothing about that name says what it returns. It is called all over the views, gauges, commands, drawing and edit code, so a reader has to look it up every time. We want it to have a descriptive name, GetFacilityModel, and every caller updated, with no change in behaviour.

Today each view host reaches the run's model through `aY()`. InputParametersViewHost uses it to build its InputParameterSource. PlanningFacilityViewHost uses it to look up an existing ObjectView through `co()`, or to create one and store it with `A(...)`. The gauge hosts, ExternalInfo handling, command properties, drawing setup and edit commands use the same call. The name `aY` is unclear, and that is the only problem. The code works.

I am renaming the method on ExperimentRunner to GetFacilityModel and updating every call site in this file and the others. I could leave `aY` in place and add a forwarding wrapper, but then there would be two names for the same thing. A full rename is cleaner. The calls still hanging off the returned model, such as `co`, `cP`, `A` and `a`, keep their current names; renaming them is a separate job. I also need to search the rest of the project for any remaining `aY()` callers, because any caller I miss will break the build. For testing, a build that compiles is the main check. It is worth also confirming that a view host still reuses an ObjectView the model already holds instead of creating a second one.